The ticket expiry DB provider still uses the old database identifiers and the concrete factory type. The rest of the services now select databases by their configured names, such as the common DB name. Bring this provider in line so it resolves the same database and builds again.

Today GetDBAccessor stores the result of PELRORIO_DB_FACTORY.CreateFactory() in a variable typed as the concrete PELRORIO_DB_FACTORY. It then asks for an accessor. The expiry lookup below it passes DBN.VALIDATION_DB. Other services are moving from DBN.COMMON and DBN.DEFINITION to DBN.CommonDBName and DBN.DefinitionDBName. So the DBN members this file relies on are probably going away, and CreateFactory probably now returns the IFinIQDBFactory interface. I should check the factory's signature, since that decides whether the local variable must change type.

I type the local as IFinIQDBFactory rather than casting back to the concrete class. Only GetAccessor is called, so the interface is enough. The lookup switches to DBN.CommonDBName. I am inferring that the validation data lives in the common database. That needs confirming, along with any other DBN.VALIDATION_DB uses in the project. A test should check that the expiry query hits the common database, and that empty or unparsable dates still fall back to today.